The scout page uses old constants for two checks. When the page opens, it enables the footer once the tutorial reaches the First stage. When it counts scout tickets, it matches the item type against UseItem.Ticket. Other pages now use the tutorial stage Ver100 and the shared mParams item-type enum. The scout page should follow the same convention so that the footer unlocks, and tickets are recognized, the same way across pages.

Today, opening the scout page unlocks the Scout mode if needed. It then enables every footer button when tutorialMode is at least TutorialController.Mode.First. The item-scan loops count a record as a ticket when its Type equals UseItem.Ticket; a record without Num counts as one. The neighbouring scout map list page now compares against TutorialController.Mode.Ver100 and mParams.ItemType.ScoutMap. The music list likewise moves its tutorial checks onto TutorialController.Mode values. Leaving this page on First and UseItem.Ticket means the footer could unlock at a different tutorial point than on the sibling page. Ticket detection would also depend on an old constant that may not match the shared enum. So I'll raise the footer threshold to Ver100 and compare Type against (int)mParams.ItemType.ScoutTicket.

The ticket check appears in both item-scan loops, in init and in reload, so both need the same edit. Otherwise a reload could count tickets differently from the first load. I still need to confirm that ScoutTicket's integer value matches what the server stores in Type. I should also check whether UseItem.Ticket is used anywhere else. A test should confirm that the footer stays locked below Ver100 and is enabled at Ver100 or later. It should also confirm that ScoutTicket records are counted, defaulting to 1 without Num, and that other types are not counted.